The cart mapping in ValidateAndMap no longer builds. Its calls to ToProductModel pass the named argument isUnavailable, and that name no longer matches the extension method's parameter. Cart validation needs to compile again and still tell available items from unavailable ones.

ValidateAndMap maps dto.Items and dto.ItemsUnavailable through ToProductModel and passes a named boolean, false for the first list and true for the second. The resulting tuples then feed a new CartModel. The method's parameter is now called forUnavailable, so the named argument isUnavailable gives a compile error at both call sites. The fix is to pass forUnavailable in both places and keep each value as it is.

I could switch to a positional argument, but the named form keeps a bare true/false readable, so I keep it. I probably need to search for other callers of ToProductModel that still use the old name. A related interface gains a default for askPermission in GetPermissionAsync. That change does not touch this file. A test should check that items from ItemsUnavailable still come out marked unavailable and ordinary items do not.